The MDX import editor tools have small readability problems. The test window keeps a return value it never uses. A matrix helper spells out the unit scale by hand. The importer window names its file stream "Map", which misleads readers. Tidy these up and leave behavior unchanged.

In TestWindow's GUI handler, the button path assigns the result of SaveMdxAsGameObject to a local gameObject. Nothing afterward reads it, so it is dead. Inside a component-like class it also reads confusingly, because the name resembles Unity's gameObject property. I'll keep the call for its side effect and drop the assignment. The rotation-matrix helper calls SetTRS with a zero translation, a -90° Euler rotation about X, and a scale of new Vector3(1f, 1f, 1f). Vector3.one is the same value and says "unit scale" directly, which matches the comment above it.

In W3ImporterWindow the FileStream inside the using block is called Map, capitalized like a type, even though it holds a model file stream. Renaming it to stream and passing that to mdxreader.Load keeps the disposal scope unchanged. None of this should change behavior. Checking that a known MDX file still imports and saves the same way is enough, and I'll probably look for compiler warnings about unused locals elsewhere.